The gameplay scripts are full of clutter: redundant float casts, spelled-out self-assignments, negated comparisons and `as Array` detours. They obscure simple logic. The scripts should read as plain, idiomatic C#, and gameplay behaviour must stay exactly the same, mana handling included.

In the Mana class, LockMana writes `LockedMana = LockedMana + i` and `MaxMana = MaxMana - i` in long form. SetMana casts `MaxMana` to float inside the `Mathf.Clamp` call. Neither adds anything. `CurrentMana - i` is already a float, so the float overload of Clamp is picked either way. `MaxMana` is probably a float already, since subtracting a float `i` from it and storing the result back only compiles cleanly if it is a float or a double. I switch to `+=` and `-=` and drop the cast. That keeps the exact semantics: a negative `i` still unlocks mana and raises the cap, and a negative cost in SetMana still refills up to `MaxMana`.

The same tidy-up runs through Health, Attack and WeaponSelection. It includes the float-literal casts, the negated comparisons such as `!(CurrentHealth > 0)`, and the `as Array` length lookups, so the style is consistent. The other changed files still need a look for leftovers of the same kind.

A test should pin the unchanged behaviour. LockMana with a positive amount and then the same amount negated should restore both `LockedMana` and `MaxMana`. SetMana should clamp at 0 for large costs and at `MaxMana` for large negative costs.